Several source files start with their own Imports lines. These files should carry no per-file Imports and rely on the namespaces the project already provides. The assembly must still build, and the extension methods in the Extensions module must still work as extensions.

Today the Extensions module imports System.Runtime.CompilerServices only so that IsDigit and Rounded can carry the bare Extension attribute. Other files do the same for System.ComponentModel, System.Collections.ObjectModel, DataAnnotations and System.Windows.Controls. Most of these names are probably covered by project-level imports already. I won't add System.Runtime.CompilerServices to the project imports just for one attribute. Instead I qualify it as Runtime.CompilerServices.Extension, which resolves relative to System, presumably a project import. ComboBoxTreeView gets the same treatment and now inherits Controls.ComboBox. That partial qualification probably resolves through a project-level System.Windows import, which I still need to confirm.

The edge case is any file that uses a name only its local Imports supplied. IsDigit still calls value.All, which needs LINQ in scope. FrameworkTests may use attributes from ComponentModel or DataAnnotations. Every other file that loses an Imports line needs checking the same way. A test should pin down that everything compiles and that "123".IsDigit() and Rounded still behave as extension calls with the same results. That means IsDigit is still false for an empty string, and Rounded still rounds half away from zero.